A style-editor tool needs to load a layer definition file and open the style palette on that layer. It can't do that today, because the managed parser wrapper in Autodesk.Gis.MdfModel has no usable constructor. Callers have no way to create a parser backed by a native SAX2 parser. The layer accessors also won't compile, because their null checks call native entry points whose names don't match the native interop class. The goal is a parser that can be created directly and that hands back its vector, drawing or grid layer definition when one was parsed.

Right now the Constructors region of MdfSax2Parser is empty, so m_pvUnmngdParser never gets a native parser. The VectorLayer, DrawingLayer and GridLayer properties each check whether the native parser holds a definition, and only then wrap it and cache the wrapper. The check calls SAX2Parser_getVectorLayerDefinition, SAX2Parser_getDrawingLayerDefinition and SAX2Parser_getGridLayerDefinition. The NativeMethods class only has the underscored forms, SAX2Parser_get_VectorLayerDefinition and its siblings. The same getter bodies already use those underscored forms when they build the wrapper. So the fix is to make the null check call the exact function that the wrapping call uses. That is better than adding alias methods to NativeMethods, because it keeps one name per entry point.

For the constructor, I'll add an unsafe public parameterless one that sets m_pvUnmngdParser from NativeMethods.SAX2Parser_new. The style-editor command parses the file and then reads Succeeded, VectorLayer, GridLayer and FeatureName, so it needs a live parser from the moment the object exists. I still need to check two things. First, whether GetInternalParser returns m_pvUnmngdParser as is, or whether it expects initialisation. NativeMethods also has SAX2Parser_initialize and SAX2Parser_flush, so I must decide whether the constructor calls either of them or whether the parse path does. Second, whether a finaliser or Dispose frees the native parser.

The caching matters when a getter is read before parsing. It returns null and leaves the field null, so a later read after a successful parse still builds the wrapper. A test should create the parser and parse a grid layer file. Then it should check that GridLayer is non-null and that two reads return the same instance, while VectorLayer and DrawingLayer stay null.